The schema annotations on this contact-and-address data class (Name, Position, Company, Street1, Street2, City, State, PostalCode, Country, Phone, Email, Lcid) still use the old enum member names for data type and usage. The shared enums the schema attribute reads are being renamed to schema-style lowercase names: a string attribute is now `TypeOfData.type_string` and a mandatory one is `SchemaUsage.required`. Until every data class matches, the project won't build. Each property must keep describing the same schema: a required string attribute that needs review.

Every public property getter in this class carries a `SchemaMethod` attribute. Each one declares `SchemaType.Attribute`, `TypeOfData.String`, `SchemaUsage.Required` and `RequiresReview = true`. The getters read their values through `ReadEditorText` with an `ATTR_*` key. The exception is `Lcid`, which uses `ReadString(ATTR_LCID)`. All twelve annotations have the same shape: string-typed, required, flagged for review. None of them uses a pattern or a non-string type.

The `TypeOfData` and `SchemaUsage` members are being renamed across the codebase. I see the same rewrite in sibling classes. `String` becomes `type_string`, `Boolean` becomes `type_xbool`, `DateTime` becomes `type_XWDateTime`, and `Required` becomes `required`. These names look like they are meant to match the type and usage tokens the schema output uses, probably so the generator can write the member name directly instead of going through a lookup. Once the old members are gone, every attribute here that still names them stops compiling. So this file has to follow.

I could keep the old member names as aliases with the same underlying values, marked obsolete. I'm not doing that. Two members sharing one value makes `ToString` on the enum unpredictable about which name it returns. If the generator relies on the member name, as it probably does, the aliases would undermine the rename. A single clean set of names is simpler, and the sibling files already go that way.

The edit in this file is purely mechanical. Only the two enum member names change in each attribute. `SchemaType.Attribute` and `RequiresReview = true` stay exactly as they are, and so do the getter bodies and the keys they read. None of these properties is a bool or a date, so only `type_string` and `required` are needed here. `Lcid` reads through `ReadString` rather than `ReadEditorText`, but its schema description is the same, so it gets the same rewrite.

Outside this class, I need to search the whole solution for every remaining `TypeOfData.` and `SchemaUsage.` reference and update each one. That includes attributes that carry a `Pattern`, such as the `ROOF[0-9]+` ID string in a sibling class, and the bool and `XWDateTime` properties. I need to map the types carefully: bool to `type_xbool`, `XWDateTime` to `type_XWDateTime`, and everything string-like, including the `byte[]` properties annotated as strings, to `type_string`. Whatever reads these enums also still needs a look. That means the schema generator, any validator, and any code that switches on the old member names or compares against them as text.

A test should generate the schema for this class and check that each of the twelve properties comes out as a required string attribute under its existing attribute name, the same as before the rename. A reflection check over the getters is cheap too. It confirms that each `SchemaMethod` reports `TypeOfData.type_string`, `SchemaUsage.required` and `RequiresReview` true. Comparing the generated output for a sibling class with a bool or date property would also catch a mistyped mapping elsewhere.